The color type's Alpha, Blue, Green and Red properties accept assignment syntactically, but any write of a value that differs from the current one throws a Solvania.Renvevel.Runtime.Exception. Callers need to change channel values in place rather than hitting an exception.

Each channel setter currently compares the incoming value with its backing field (m_alpha, m_blue, m_green, m_red). It throws a Solvania.Renvevel.Runtime.Exception whenever the value differs, and it never stores anything. In effect the properties are read-only, with a setter that only tolerates no-op writes. That is surprising for anyone who sees a public setter. I make each setter assign the value straight to its field. I could instead drop the setters to make the type immutable, but callers are probably already written against the setter, and the request is to allow mutation. I add no range checks, since the old code validated nothing beyond equality.

One thing needs a look first. If the type is a struct, assigning through a property on a copy (for example a collection element or a returned value) silently changes only the copy. Code that relied on the throw to enforce immutability, such as shared color instances, also needs review. Tests should set each channel to a different value and read it back. They should check that the other three channels stay the same and that no exception is raised.